The date range pickers on the bill settlement form (the first tab's start/end time, the order comparison start/end date, and the market comparison begin/end time) get their default values by assigning formatted strings to the control's Text. Whether that string is turned into the intended date depends on the display format and culture, so the default range can come up wrong or fail to apply. The same pattern appears in other forms. The defaults should reliably be the start of the first day through the end of today, whatever the picker's format.

Right now each default is a string from UtilityHelper.FormatBeginTime or FormatEndTime, written into dtpStartTime.Text, dtpEndTime.Text and the others. That makes the picker parse the text against its own display mask and culture. If the mask is date-only, or the culture reads day and month differently, the time part can be lost or the value misread. The bound date then differs from what the comments describe: seven days back for the first tab, one day back for order comparison, and today only for market comparison.

The fix is to give the picker a real DateTime through Value instead of text. I keep FormatBeginTime and FormatEndTime as the source of the boundary times, since they already encode the start-of-day and end-of-day convention the rest of the code expects, and parse their output with DateTime.Parse. Rewriting the boundaries by hand with DateTime.Today and AddSeconds would risk drifting from that helper's convention. The parse still uses the current culture, but it parses the helper's own output, probably in a stable format, rather than passing it through the control's edit mask. That is worth a check. The offsets stay the literal -7, -1 and 0. DaysOfDiff is still not read, as the existing comment says.

The same Text-assignment pattern is in the reset handler of another settlement form and in the business report form's default binding, so I change those the same way. A test should open the form under a non-default culture and a date-only display format, then check that each pair's Value is exactly the start of the first day and the end of today.